In the path-following prediction loop, the waypoint fetched at `targetIndex` sits in a variable named `tempWPData`. That name hides what the value is: the target waypoint. I want the name to say this so the break and step-back checks read clearly. Behaviour must not change.

The loop steps `i` from 1 up to but not including `PRKAIConstData.FollowPathPredictionMaxPointCount`. Each pass computes `targetIndex` as `(currentPosIndex + i) % totalCount` and reads `pathList[targetIndex]` into `tempWPData`. If that waypoint's `IsSeperatedToNextPoint` is set, the loop breaks. If `IsForwardSide(prePos)` is false, the code steps back to the previous index and clamps it. The value is exactly the waypoint at `targetIndex`, so "temp" adds nothing and makes the reader trace where it came from. I'm renaming it to `targetWPData` to match `targetIndex`. I'm not pulling the lookup into a helper, because this is a readability pass, the same kind of rename as elsewhere (`tempList` to `children`, `itemTemp` to `wayPoint`, `gps` to `progressState`).

The variable is local to the loop body, so both references inside it change and nothing else does. I keep the misspelled `IsSeperatedToNextPoint`, since renaming that member would spread beyond this file. No new test is needed. The existing prediction behaviour, including the wrap-around and the early break at a separated point, should behave the same.